Modifier stickers print the production date in the wrong place. In several layouts the date lands far down the label instead of directly under its "Дата и время производства:" caption. It should sit between that caption and the "Срок хранения:" line. One layout also prints calories as "Ккал: N/1г", but the caption below it says the energy value is per 100 g. Staff and customers read these labels for freshness and nutrition, so the date should appear where its caption points and the calorie unit should read per 100 g.

Several modifier ZPL builders print the date caption at a normal line position and the shelf life a couple of lines below it. The date itself, though, goes out as a separate field at ^FT198,509 with an 18-dot font and a 264-wide block. That is well below the shelf-life line, at a different x-offset, and in a smaller font than the lines around it. In the layout with the caption at y 344 and shelf life at y 390, I put the date at ^FT30,367. In the layout with the caption at 284 and shelf life at 330, it goes at ^FT30,307. Both use the caption's 21-dot font and 375-wide centred block, so the date reads as the caption's second line. I am not moving the caption down to the date's old position, because that would collide with the fields below. The fallback to DateTime.Now when no time is given stays the same.

In the same builder the calorie field says "/1г" right above "Энегретическая ценность на 100г.", so I change it to "/100г". The custom 300dpi layout's summary says it differs from the smoke layout only by its per-100 g calorie line. With both reading per 100 g, that note no longer holds and should be trimmed. That layout's date line probably needs the same fix and still needs a look.

The test should publish a kitchen order with one modifier and a fixed completion time, once for each modifier switch and once with no switch. It decodes the ^FH hex escapes and takes each field's last ^FT y. It then asserts that the "03-05-25 12:30" line falls strictly between the caption and the shelf-life line, and that "/1г" appears nowhere on the label.